Host-configured event handlers (e.g. "Button1_Click") currently record only the owner type, method, event source type and event name. They do not say which member ("Button1") holds the event source. Without that, handlers can't be wired to the right instance when several members share a type. The handler description should identify that member.

Right now EventHandlerSourceInfo carries OwnerTypeName, MethodName, EventSourceTypeName and EventName, and its doc comment frames it as the body of an On event handler. With only the source's type, a method like Button1_Click can't be tied to the field or property that raises the event. Two buttons of the same type would be indistinguishable. I need the member name of the event source as well. I'll keep the type, because resolving the event itself still needs it. I'm adding EventSourceName positionally after MethodName and moving EventSourceTypeName to the end. I'm also rewording the summary around a Button1/Button1_Click example.

Because it's a positional record, every construction site and every deconstruction or positional use breaks or silently shifts. Since EventSourceName and EventSourceTypeName are both strings, misordered arguments would still compile. I need to go through each caller, probably the host configuration and the binder that resolves handlers, and fix them by hand. A test should configure two handlers on same-typed sources and check that each resolves to its own member and event.